Across the generated SDK type files, the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are wrapped in explicit casts. These include (ushort), (byte), (uint) and (global::System.UInt16), sometimes inside extra parentheses. The casts add noise, the styles differ from file to file, and the metadata is hard to read and compare. The arguments should be written as plain numeric literals, and every value should mean exactly what it does today.

In SingleStepInfo, the class attribute is written with casts on its first three arguments: (ushort)16418, (byte)4, (ushort)12. Each field attribute casts its type flags and its last argument to ushort, for example (ushort)16643 and (ushort)0. The other files do the same thing in several spellings. Some add doubled parentheses, some use global::System.UInt16, and some cast to uint. None of these casts is needed. C# converts an int constant implicitly to ushort or byte when the value fits, and 16418, 16643, 16627, 4, 12 and 0 all fit. So I can drop the casts and leave the literals, including suffixes such as 4u and 8u. Forcing a single numeric style or changing the attribute constructors would be a bigger change for no gain. I keep the Guid, Hash and FieldIndex attributes and the doc comments as they are.

One risk needs a check. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor overload, removing the casts could make a different overload bind, or make the call ambiguous. I still need to look at how those attributes are declared. The same edit applies to the many other generated files. A test should read the attributes back by reflection and confirm the values are unchanged. For SingleStepInfo that means class meta 16418, 4, 12 and field offsets 0, 4 and 8 with flags 16643, 16643 and 16627.